The playthrough tests cover the levels up to the one that ends at level 33, but nothing covers the ENG2 level. A regression there, such as a terminal the specimen cannot hack or an exit that never opens, would go unnoticed. We want a test that plays ENG2 through to level 34.

The existing tests drive the game with Goto, When, Do, Perform and WaitUntil, and they check progress through Game.LevelIndex. ENG2 is probably the first of several levels that share a pattern: the specimen starts questing, the player pings terminals and waits for each hack, then the scripted exit unlocks, the player opens it and pings FAX to reach the elevator. Writing that out in each test would duplicate it. So I'll add two small helpers. Hack waits for Game.Level.Specimen.Questing, pings each terminal and waits until Terminal.Terminal.Find(t).Hacked. Leave waits until the IOpenable whose Symbol matches the door is Enabled, opens it, pings FAX and waits for the expected LevelIndex.

I'll call Game.StartSkipping so dialogue doesn't stall the run. The class lives in the Tests namespace and imports the Terminal namespace, so the bare name Terminal is ambiguous and I'll write Terminal.Terminal. The System and Gaia.Engine imports appear unused, so I'll drop them, after checking that nothing else in the file needs them. The test should pin down that ENG2 finishes at level 34 after terminal 1 is hacked and door X is opened.